Each printer handler in the GetData partial class saves its supply readings and its inventory report through its own separately named routine. Examples are SaveSupplyReading, SaveSupplyData, RecordSupplyLevel and Graph_SaveTone for supplies, and SaveDeviceInventory and SaveDeviceInfo for inventory. The handlers should call one consistently named routine for supply levels and one for inventory reports, so the persistence path is uniform and easier to maintain.

In this handler, the supply block calls SaveSupplyReading once every read has succeeded. The inventory block calls WriteXMLData and then SaveDeviceInventory inside the same Try. The other handlers in GetData do the same jobs under different names. Most of them pass the same argument shapes: twelve values for a supply and fifteen for an inventory report. One handler, though, passes thirteen supply arguments instead of twelve. I'm standardising on SaveSupplyLevel and SaveInventoryReport, and the call sites across the partial class move together. I'm renaming the calls rather than adding wrappers around the old names, because wrappers would keep the duplication that I want gone.

The argument order and values at this site stay exactly as they are. Only the called name changes. The Try/Catch placement is also unchanged, so a failed read or a WriteXMLData exception still skips the save and logs through _errorLog. I still need to check that the shared routines accept these parameter types and this order, especially since the other handler passes thirteen supply arguments. I also need to check that no stale definitions or callers of the old names remain. A test should pin down that one successful poll writes exactly one supply row and one inventory row with the same field values as before. It should also confirm that an exception produces no partial save.